The Troubleshoot button still runs an older, narrower check. It prepares networking, measures tunnel health for the current leases and builds a report from probe samples. The newer diagnostic run, with its full list of checks, is never reached. App changes also need reworking. Removing an app can force an immediate reconnect. A location choice is stored on the connection entry and pushed through a full re-request, which is restored if that fails. Users should get the full troubleshoot run. Removal should stay local, with the server updated by the regular sync. A location choice should be recorded per game as "auto" or a supported location.

Today `RunTroubleshoot` does the work itself. It sets `_troubleshootRunning`, clears the report and owner, and runs a `Guard` block that calls `PrepareNetworking`. That block takes `AggregateMode()` only when there are leases, refreshes probe samples only when apps are live, and measures health through `SessionNetwork.Measure`. The report comes from `SessionNetwork.Build`. A general exception becomes an error `TroubleshootReport`. The `finally` clears `_workerProbes`, `_workerProbeSession` and `_workerProbeMethod` under `_probesLock` and drops the running flag. That is only a path-and-health snapshot. The richer diagnostic already lives in `RunDiagnosticAsync` in SyvoLioClient.11.cs, so the button should simply run it.

The obvious shortcut is to call `RunDiagnosticAsync` inside the existing `Guard` and keep the flag handling around it. I won't do that. `RunDiagnosticAsync` sets and clears the running flag on its own, and it takes `_gate` only for its temporary connection. Wrapping it in `Guard` would hold the gate for the whole run and could contend with that inner acquisition. So `RunTroubleshoot` shrinks to awaiting it. I keep the `AccountBannedException` catch, which nulls the report so a banned account doesn't see a stale one. The generic catch and the `finally` go away. That means I still need to confirm that the new run turns its own failures into a report. I also need to confirm it resets the worker-probe state, because the next run depends on starting fresh background probes. I'll add a comment at the call site saying why it isn't guarded.

The old troubleshooter, `RunLegacyTroubleshoot`, comes out of SyvoLioClient.5.cs and moves out of the build under src/Legacy. Its header should say that it no longer compiles and what it would need. The .5 header should point at `RunDiagnosticAsync`. In the same area, `SupportReportLoop` now calls `FlushSupportReports` instead of `RetrySupportReports`, and its doc comment should follow the rename. `_clock` loses its field initializer, so it has to be assigned elsewhere, probably in the constructor. I need to check that before anything reads it.

Next are the app operations. `AddApp` currently calls `ApplyDesired(gameId)` directly. It should instead add the app and enable it, so adding one that is already in the list but disabled turns it back on. That's my inference from the intent and worth confirming. `RemoveApp` asks `ApplyDesired` for a reconnect whenever the game id is null or in `_reconnectApps`. Instead it should only drop the local preference and leave the server to learn through the pending apps sync that `PollLeases` pushes. It still passes the flag that lets it through a clock block, as before. `ChooseLocation` writes `ServerId` onto the `ConnectionApps` entry and then re-requests enabled apps, retries a disabled app that is still live, or otherwise only checks the catalog and saves. On failure it restores the entry unless the account is banned. The choice should instead live in `Preferences.Locations`. A null choice maps to "auto", and any other value must be a location id the game supports. A small selector handles that rather than a full re-request with rollback.

For edge cases, a null choice must store "auto" and must not be rejected. An unsupported location id should fail cleanly without touching the stored value. Removing an app that is live must not start a reconnect. Every one of these still goes through `ChangeApp`, so the clock-block deferral and replay keep working.

Tests should pin several things down. A troubleshoot run leaves `_troubleshootRunning` false when it ends. A ban during the run leaves the report null. Worker-probe state is cleared afterwards. `ChooseLocation(id, null)` records "auto". Removal queues a sync without reconnecting. Adding a disabled app enables it.